Two route-finding problems with bare points. A route whose origin is already within one step of the destination comes back holding only the origin, with no destination point. Repeated route requests on the same router can fail, because points closed by an earlier search block later ones. Both calls should return complete routes.

When the origin is already within one step of the destination, the search ends at once and the route list holds only the origin. The destination is appended only in the branch that rebuilds a longer path, so adjacent endpoints get a one-point route that never reaches its target. The simplest fix is an else branch that also closes the route with the destination, guarded the same way so nothing is doubled. I prefer that to forcing the search to run one more step, because it leaves the early exit alone.

The overload GetRoute(Point, Point) calls getRoute straight away without clearing the closed list. The path that handles several pairs resets it for each pair, so this overload should call ResetClosedList first, as that path does. Tests should check that adjacent endpoints give exactly origin then destination, and that two consecutive GetRoute calls over overlapping ground both return full routes.